The query builders in the plant design driver split long lists of class names and technical classes into IN conditions joined by OR, because the database caps how many values one IN list may hold. That cap is written as the literal 1000 in many places, in this file and in several other driver files. If the limit ever needs to change, every copy has to be found and edited by hand, and missing one breaks the chunking. The limit should be defined once and shared by all of these call sites. The resulting queries must stay exactly the same as today.

The file has three methods that build class queries, and each runs the same pattern twice: once for CLASSNAME and once for TECHNICAL_CLASS. If the input array (classes, techClasses, classList, techClassList) is longer than 1000, the method divides the length by 1000 to get a count of full chunks. It copies the array into an ArrayList and loops, taking GetRange(startIndex, 1000) each time and wrapping it in an ElredorSimpleCondition with ValueIn. Each condition goes into orCondition and startIndex moves forward by 1000. Afterwards, if count times 1000 is still below the length, it adds one last chunk of size attrValues.Count minus count times 1000. The literal 1000 appears six times in every block, so this file alone holds about thirty-six copies.

I read 1000 as the maximum number of values the backend accepts in a single IN list. Nothing ties those thirty-six copies together. Other driver files use the same chunking for unit codes, doc classes and the class object key model, each with its own 1000s. A constant on AIConstants is already the place the rest of the driver looks for shared limits, so I'm adding MAXROWSINCONDITION there and pointing every use at it. Threshold, division, chunk size, index step and remainder test must all refer to the same name. If one copy disagreed with the others, GetRange could run past the end of the list, or values could be skipped or repeated.

The code suggests a bigger option: pull out one helper that takes a column and an array and returns the OR conditions. That would remove the repetition completely. It would also change the structure of many methods across several files, each with its own local variable names (remainder, refineLoopCount, numberOfTimes, q). I'm keeping this change to a straight substitution so it is easy to review and clearly keeps behaviour the same. A shared helper can come later. The comments that give worked examples with 1000 and 2500 can stay, since the constant's value does not change.

Edge cases stay as they are. An empty array never reaches this branch because of the Length != 0 guard. An array of exactly MAXROWSINCONDITION items fails the strict greater-than test and drops to the single-condition branch below. An exact multiple above the limit skips the remainder block because the product equals the length. One thing to keep in mind: attrValues is probably reused between the CLASSNAME block and the TECHNICAL_CLASS block in the same method. The remainder uses attrValues.Count, not the array length, so whether the list is cleared between the two blocks still needs a look. I'm not changing that behaviour here. Only the literal is being replaced.

Besides this file, the same substitution is needed in the other driver files that chunk IN lists, and AIConstants needs the new public constant set to 1000. Every caller has to compile against that one definition. I'll also grep for any leftover 1000 that belongs to this pattern.

A test should feed the class-query builders arrays of lengths 0, 1, 1000, 1001, 2000 and 2500. It should check how many OR conditions come out, that chunk sizes are 1000, 1000 and 500 for the 2500 case, and that every input value appears exactly once across the chunks. Running it before and after the change should give identical conditions.